The Outlook test for processing incoming mail tags after the delay and at sync end starts with the database connections already open. A freshly loaded add-in has none open, so the test cannot catch failures in that state. Its tag lookup also pastes the mail subject into SQL text, which breaks on subjects containing an apostrophe.

Today the test calls TestHost.UseNewDatabase, which sets sEnv, the Vista flags and the connection strings, and opens both Common connections before the add-in does anything. A real user's add-in starts with only the registry naming a database from an earlier run. Incoming-tag processing therefore has to open its own connections, and the test skips that step. I want a helper that clears Common to that state: sEnv blank, connections closed, LocalConnection and NetworkConnection written to the registry. UseNewDatabase can then build on that helper instead of duplicating it. The test then shows whether processing works from a cold start, which probably needs a look in the processing code if it fails.

The Tags helper goes through Common.GetFromDB and a DataTable, with the subject quoted into the SQL. I'd rather give the shared test host a small query helper that binds values as @p0, @p1 and returns the first column. Tags can then drop System.Data, and the result is the tags cast to strings, ordered by Tag.